The dedicated chart thread still creates its chart from the old ALVATECChartUnicode control. The rest of the application is moving to the WelleDor chart library, so the threaded chart must use that library too. Otherwise the chart wrapper runs on a different engine than everything else.

Today the thread start routine builds an ALVATECChartUnicode under the lock, wraps it in a ChartWrapper, and captures Dispatcher.CurrentDispatcher. It then pulses so the constructor can read them. Elsewhere the composition export now hands out WelleDorUnicode, and the chart control property is typed as WelleDorUnicode. This thread would then be the one place still constructing the old control. The wrapper would also disagree with what other code expects to talk to.

The fix is to construct WelleDorUnicode at the same point and add the WelleDor namespace import. I am keeping the ALVATECChart import because other types in this file may still come from it; that needs a look before it can be dropped. The key edge case is thread ownership. The new instance has to be created on the new thread, inside the lock and before the Pulse, so the existing handshake and the shutdown disposal on this thread stay correct.

ChartWrapper probably has to accept the new type, and that needs checking. A test should confirm the wrapper's chart is a WelleDorUnicode and was created on the dispatcher's thread.